Items and characters of quality 1 show a stray literal "null" in their names on several screens, such as the equipment enhance popup, the soul and soul-weapon practice panels, and the party unit picker. The master data marks quality 1 with a "null" tag, and the client displays it as text. Quality 1 should show no tag at all, so names read cleanly, for example "Weapon" or "Aria".

The master data gives quality 1 a tag whose value is the string "null". The name formatting probably appends that tag as it does for any other quality. So a quality-1 weapon in the enhance popup, and Aria's name on the Soul and SoulWeapon panels, come out with "null" stuck on the end. Higher qualities have to keep their tags. The party screen's "Brann + 1" shows that the plus suffix is expected there. I want to treat the "null" tag as an empty tag at the point where the quality tag is resolved, rather than strip it in each panel. Several views build names this way, including the enhance name, the slot plus values and the character name headers, and one shared fix covers them all. I still need to check every caller that reads the quality tag, so none of them keeps its own copy of the raw value.

The equipment tests should pin down that enhanceEquipName_Text reads exactly "Weapon" and that no label on screen ends in "null". The Soul_Main and SoulWeapon_Main tests should pin down that characterName_Text reads "Aria". The party picker gets the same check. In the same pass, other tests assert no errors when CDN art loads on the stage map, the special stages and the shop, and that the gacha banners load and their spinners stop.